When the service starts and registers removal notifications for several Mac volumes one after another, removal events do not reliably reach the right volume. The second volume can end up with no events, or with another volume's events, so a volume being ejected is not released or archived. Each volume's query-remove, remove-failed and remove-complete events should reach that volume and no other. Also, when the service stops, events that were received but not yet written for a volume should be kept for the next flush and not dropped.

Today DeviceNotificationWatcher opens each volume's root directory, registers a DEV_BROADCAST_HANDLE notification for it, and records the raw directory handle from DangerousGetHandle as FileSystemHandle. It stores the volume under that value in the volumes dictionary. The directory handle closes as soon as the using block ends, so the stored value is only a number. The device-event handler reads dbch_handle from the broadcast and looks the volume up by it. My test helper Control builds that broadcast by writing the handle at offset 16, which is where dbch_handle sits in the 64-bit layout.

The cause is handle reuse. Volumes are registered one after another at start. Once the first root handle is closed, Windows is free to give the same value to the next OpenFile, so two volumes can get the same key. TryAdd then quietly refuses the second one, and its events resolve to the first watcher or to nothing. The value that stays unique and valid for the whole life of the registration is the handle that RegisterDeviceNotification returns. Windows puts it back into dbch_hdevnotify of every event for that registration, so the watcher should key on that and read dbch_hdevnotify instead. I could keep the directory handle open for the volume's lifetime so it is not reused, but that would hold the volume open and work against removal, which is the very thing these notifications serve.

The test helper has to match that. It should write the handle at offset 24, dbch_hdevnotify, and leave offset 16 zero, so a lookup by the wrong field fails. The removal test should register two VolumeWatchers back to back, as happens at start, and then send a remove-complete for the second one. The first volume's recorded sequence should then end with the entry that Watch probably adds for an event on another volume. Events for the second volume must not be taken as events for the first. While I'm in the registration code, the HGlobal buffers passed to RegisterDeviceNotification are never freed. They can be released right after the call.

The stop test gains a second check. Before stopping, I push 300 messages through the live VolumeWatcher's ProcessMessage, reaching it through the service's volumes field. After SERVICE_CONTROL_STOP, the first archived record must still be Docs/a.txt. Archived records plus events still left on the volume must add up to 301, so nothing queued is lost when the volume is disposed; they may be archived or left for the next flush. That depends on disposal behaviour elsewhere that I still need to check.

The tests should pin down the offset of dbch_hdevnotify, that volumes registered in sequence get distinct keys, that events are delivered to the correct volume, and that the message count holds across stop. They should not fix which records happen to be flushed before shutdown.